The local Clojure prop service answers its HTTP requests with JSON, with Unicode escaped. The app reads replies from it as EDN, so prop data such as names and owners does not come through as typed objects. The local route should answer in EDN the app can parse.

Today the static constructor of LocalPropHttpProxy requires clojure.data.json. The handler reads the request body with clojure.edn's read-string, treating a missing body as an empty string, and passes it through ExtendPropRequest. It then serialises the result with write-str, passing :escape-unicode true, and returns it as a 200 response. The protocol enum aliases Clojure to Json, which is wrong for an app whose parsers are EDN-based. The fix is to print the result with clojure.core's pr-str instead. That makes the request and the reply use the same format, and it lets me drop the require of clojure.data.json. I would rather do this than keep JSON and change the client, because the request is already EDN.

Two other things change with it. Clojure in the enum becomes Edn, and the ExceptionInfo path that produces the 400 stays as it is. pr-str output is UTF-8 through ToBytes, so non-ASCII text is no longer escaped, and the EDN parser probably handles that. The test should parse the reply of prop-generate as a Property whose name is "Pin". It should also parse prop-useable as Property[] and check that the "Pin" entry's owner has userName "gus". Finally, it should keep the 400 check for prop-buy.